The admin sales report opened from the EXPO admin report menu still shows the horizontal layout. The other admin entry points across the app are moving to one vertical layout. This menu should open that same vertical report, so users get a consistent report wherever they open it.

In fz02MenuRelatAdminEXPO there are three places that create FrtVendaAdminHorizontal. Two are in the date-range path: one is the general report instance O, and the other is the separate instance OV used for type "03". Type "03" always runs for all users and ignores the name chosen in comboNomes. The third place is in the later routine that builds DataInicial with CDate from the day, month and year fields. Across the project, the callers that used frm013RelatorioDoAdmin and FrtRelatorioComercial are all being pointed at FrtVendaAdminVertical. This menu would be the one remaining place that shows the old horizontal form.

I only change the type that gets instantiated. The code after it assigns rodapeTipo, rodapeInicio, rodapeFim and the other footer fields. That only keeps compiling if FrtVendaAdminVertical exposes the same rodape* controls. Other callers already set rodapeTipo, rodapeActividade, rodapeInicio, rodapeFim and rodapeUsername on it, but any other fields used in this file still need a check. The dates are still strings that depend on the machine's culture, so that behaviour carries over unchanged. A test should open each path, "Hoje"/"Dia", a range and type "03", and confirm the vertical report opens with the expected start and end dates and user filter.